The command bar code carries dead and duplicated members: the command bar records which edge it was docked to before floating, though nothing seems to use it, and thin wrappers just forward to existing methods under unclear names. Remove this clutter without changing docking, menu focus or painting behaviour.

Whenever a different `DockStyle` is assigned to `UICommandBar`, the setter copies the old value into `lastDockStyle` if it was not `Floating`, and `LastDockStyle` exposes it. I find no reader of that internal property, so I plan to remove both, but I still need to check the whole project for callers. The rest of the setter stays as it is: a change sets `MarkDockChanged`, stores the value, and calls `ArrangeCommandBars` when a command manager exists and its layout is not suspended.

Two other members only forward to existing methods. The command manager's `v()` just returns `GetParentForm()`, and its comment about focus is misleading. The internal `b(Rectangle)` on the painting class just returns `a(bounds)`. I would rather point their callers (the designer's container lookup, the popup's focus return on close, and the image-area fill) at the real methods than rename the wrappers, since a second name adds nothing. Tests should confirm that behaviour is unchanged: a dock change still triggers arrangement, closing a focused menu still gives focus back to the parent form, and the image-area brush is the same.